There is no test showing that when the host sends a group teleport aimed at Ann alone, the request actually reaches Ann's teleporter with the intended position, facing and region. Without that coverage, a broken single-user host teleport could ship unnoticed. A test covering this path is wanted.

The collab tests already drive a room with named participants. A participant can send host-control messages, and the room can record a typed event and then wait for it. Host teleporting one user with SendHostControlGroupTeleportSingleUserMessage has no check that it really arrives as a HostControlBeRequestedToGroupTeleportEvent. The check needs to confirm the event holds the right coordinates and region name. I add a Fact next to the co-host mute test and follow that test's style.

The test sets up recording on the event type before anything is sent, so the event cannot slip past. It then signs in "bob", and Bob sends the teleport to "ann" with position (3, 0, 4), rotation (0, 90, 0) and region "Stage". The test waits for the event and compares posX, posZ, rotY and regionName as one tuple. It leaves out Y of the position and the other rotation axes, probably because the event only carries the ground-plane values and the yaw. The test never signs Ann in, so I still need to check how the room fixture sets her up. No production code changes.